In the store history module, Preview and Delete are both bound to the Delete key. Pressing Delete is ambiguous and could delete an entry when the user only wants to look at it. Preview should get its own key, and Delete should keep the Delete key.

Right now BuildCommands registers the preview command (OnPreview, guarded by IsSelectedItem) with Key.Delete. The next command, OnDelete, uses the same guard and presumably also Key.Delete, since a comment says both share it. With one key mapped to two commands, what happens on keypress depends on how the module command infrastructure resolves the conflict. That is risky when one of the two commands is destructive. I'll move Preview to Key.Return. Enter is the usual "open this item" gesture, and the store details command in the sibling store module gets the same fix. I'm not using Key.None here: preview is used a lot and is worth a shortcut, unlike the clear-marks command in the inventory module.

The comment that says both commands share the Delete key becomes false, so it goes. I still need to check that Return isn't already taken in this module. I also need to check whether a grid or list control consumes Enter before the command binding sees it. A test should confirm that Return triggers only OnPreview, that Delete triggers only OnDelete, and that both stay disabled when nothing is selected.